When a key-backup session fails or returns no backup data, an error is raised against the computer. Nothing currently checks that a later successful backup clears those errors. They could stay outstanding indefinitely and keep the computer flagged after the problem is gone. The test suite should require that a completed session clears the computer's outstanding key-backup errors.

The existing test for failed and empty backups sends a request. It then answers once with a failure and once with an empty backup element, and asserts two things: the session ends in KeyBackupSessionState.Failed, and a row with KeyBackupErrorCode.NoBackupData exists in dbo.Error for the computer. It stops there, so it never checks what happens to those errors once the computer recovers. I want to pin that down in the same scenario instead of a separate test, because the errors raised there are exactly the ones that should get cleared. That is also why the test's name needs to change.

After the failures I send a new request through receiver.SendBackupRequest and read the new session id. I then process a backup element with data followed by a complete element. Finally I assert that no error for that computer is still Outstanding. This assertion covers both the failure error and the empty-data error, not just the most recent one. The production clearing logic probably needs a look, to confirm it marks these rows as no longer outstanding rather than deleting them.